Many controls on the main window do nothing when used. The print button next to the location list does not print. Leaving an ID box or a voice/text number box does not flag duplicates. Typing a value that matches the search text does not show the match marker or hint. The location/main toggle button does not respond. The handler code for all of this already exists in mainWindow but never runs. Every one of these controls should react to its event as its handler describes, so users get duplicate warnings, search markers and printing again.

The handlers in this part of mainWindow are plain Private Subs with the usual sender/e signature. None of them has a Handles clause. In VB that means the compiler wires nothing to them. A sub named btnPrintloc_Click only runs when btnPrintloc is clicked if something connects the two. The doc comments in the sibling partial files say this outright: mskTel1v_Leave and the others carry the note that with no Handles clause they run only if attached with AddHandler. So unless some AddHandler call exists elsewhere, all of this logic is dead. That covers the txtid duplicate checks on Leave, the SPic markers on TextChanged, the Printlocdoc_PrintPage layout and the btnMainloc guard against leaving mid-edit. Before I rely on that, I still need to search the project for AddHandler on these controls.

The fix I want is declarative wiring on each existing sub. Each one gets Handles with the matching control and event: mskTel8v.TextChanged, btnPrintloc.Click, Printlocdoc.PrintPage, txtid1 to txtid3 Leave and TextChanged, btnMainloc.Click, mskCTelno.KeyDown, and the MaskInputRejected subs. The other option the code's comments point to is one block of AddHandler calls in the constructor or Load. I prefer Handles. The binding sits on the method itself, it matches the sub names, and it can't drift out of sync with a separate list. It also lets me drop the "runs only if attached with AddHandler" sentences from the summaries in the sibling files, which the same change does across the partial class.

Handles only compiles if each control is declared WithEvents. Designer-generated fields in WinForms normally are, and that covers mskTel8v, txtid1, btnPrintloc and the rest. Printlocdoc is a PrintDocument, and I need to confirm it is declared WithEvents too, probably as a designer component. If it is declared in code without WithEvents, the Handles clause will fail to compile.

The main risk is double firing. If any of these subs is already attached with AddHandler somewhere, adding Handles makes it run twice per event. For the Leave checks that means two MessageBoxes for one duplicate. For btnPrintloc it means two print dialogs. So the AddHandler search decides whether I also remove those calls. The empty MaskInputRejected subs become attached but stay empty, so they have no effect. mskCTelno_KeyDown is different: once wired, its body becomes reachable, and it shows a MessageBox with the text "g" when Tab is pressed. I should look at that body before shipping rather than let it surface to users unnoticed.

This part of the class is not the whole job. The same wiring belongs on the rest of the unit handlers. The sibling partial files already cover mskTel1v, mskTel2v, mskTel3v, mskTel6v, mskTel7v, mskTel1a, mskTel2 and mskTel3. Any txtid4 to txtid8 handlers or other mskTel handlers elsewhere probably need the same treatment so the units behave consistently.

A test should pin down the observable behaviour. Clicking btnPrintloc sets both documents to portrait and prints only Printlocdoc; cancelling the dialog prints nothing. Leaving txtid1 with a value that equals another unit's ID turns that pair yellow and returns focus to txtid1. Setting txtid1 to exactly the non-empty search text shows its marker, and an empty search box hides it. With Panelstatus visible, mskTel8v equal to the search text shows SPic8v and the hint. Each handler runs exactly once per event.